The MRK16 properties window shows only one channel on every page. The antenna page has a single input, and the audio page has a single receiver slot. The unit actually has several antenna inputs and four receiver slots, and PTT routing refers to them as RX_1..RX_4. As a result, users cannot see or set most of the antennas or the audio of slots 2–4. The scan page also opens without a defined starting channel. The window still lists an expansion-board page that should not be there. The window should show every antenna and every slot, with a scan page that opens in a defined state.

When the user opens Properties on an MRK16 row, OnContexMenuProperties builds the settings window once. It adds DeviceSettingsDescr entries for RF, ANTENNAS, AUDIO, SCAN, EXPANSION, VOLTAGES, TEMPERATURES and INFO. Each entry has Level 0 and ChannelsNum 1. So the ANTENNAS page (ParamRf) gets one channel tab, and the AUDIO page (ParamAudio) gets one as well. The device has several antenna inputs, and its audio is organised in four receiver slots that the PTT routing ids RX_1..RX_4 address. Only the first antenna and the first slot can be reached. The problem is the copy-pasted ChannelsNum, not the pages themselves.

For the antennas, I take the count from the device library's SeldeVo.MRK16.AntennaId enumeration, using its Antenna_Num terminator. This keeps the UI in step with the model if the number of inputs ever changes. I need to confirm that Antenna_Num really is the count and not the last valid id. For the audio slots, no slot count seems to be exposed by the device library. I add a private constant of 4 with a comment tying it to RX_1..RX_4, so the number is explained rather than left as a bare literal. Another option would be to derive the count from the receiver count divided by four. That seems too fragile without checking what the library reports, so the explicit constant is the smaller risk.

For the scan page, I pass an InitParameter of Plugin.AntennaDiscovery.ScanInitData with Channel set to -1. This gives the Scan page a defined starting state, probably meaning "no channel preselected / device-wide". I still need to check how the Scan page reads InitParameter and what it does with a negative channel. It must not index a channel array with -1. The page keeps ChannelsNum 1, because one scan page covers the unit.

The EXPANSION entry for ParamExp2Board goes away. The page probably does not fit this unit's configuration. I should check whether that settings class is still referenced anywhere or can be left unused. The VOLTAGES, TEMPERATURES and INFO entries keep ChannelsNum 1. The RF common page also keeps ChannelsNum 1 and stays first.

I also need to check that ParamRf and ParamAudio handle a channel index above zero. They must address the right antenna or slot in their commands, because until now they were only ever created with channel 0. A test should build the settings list and check the following. The headers are RF, ANTENNAS, AUDIO, SCAN, VOLTAGES, TEMPERATURES, INFO, with no EXPANSION. ANTENNAS has ChannelsNum equal to (int)AntennaId.Antenna_Num. AUDIO has ChannelsNum 4. SCAN carries a ScanInitData whose Channel is -1. If possible, the test should also open the audio page on the last slot and confirm that it targets that slot and not slot one.